The Configurator still depends on the old ITortoiseSVNClient name and on the plain ILogger. The rest of the core now uses the renamed TortoiseSVN client interface and a logger type specific to message boxes and the Output pane. Bring Configurator in line so the project builds and its dependencies are explicit.

Configurator takes an ITortoiseSVNClient and an ILogger through its constructor and stores them in readonly fields, together with the command handler, protector, coordinator and the other services. Elsewhere the client interface is being renamed to ITortoiseSvnClient to match .NET casing, and it gains a Checkout method. A new IShowMessageLogger, derived from ILogger and implemented by ShowMessageLogger, marks the logger that commands reach through their context. The owning class already holds its logger as IShowMessageLogger, and the core CommandContext record gains a convenience constructor that takes IShowMessageLogger. So Configurator has to follow, or it fails to compile against the renamed interface.

The fix is only a type change on two fields and the matching constructor parameters. I keep field and parameter names as they are, and the body of the class does not change. Narrowing ILogger to IShowMessageLogger is deliberate: I want Configurator to get the message-box logger and nothing else. That means the callers that build it probably need a look, to confirm they pass an IShowMessageLogger. A compile check of every construction site is the main test. A small unit test that builds Configurator with mocks of both types would also pin the signature.